In GetAchievementList, the three buckets used to order achievements are named daily, today and unReceived. The first two names don't say what they hold: entries with status 0 and status 1. That makes the sort order hard to read and easy to break. Rename them so the order explains itself, with no change in behaviour.

GetAchievementList goes through the achievement data and looks up each entry's AchievementDaily record. Entries whose status is 0 go into a list called daily. Status 1 goes into today. Anything else, including a missing record, goes into unReceived. The result is daily, then unReceived, then today. The names daily and today suggest a time split, not a status split, so the order reads wrong. From where status 0 is placed first and status 1 last, I read 0 as probably "ready to claim" and 1 as "already claimed". I'll rename them claimable and claimed to match that.

This is only a rename inside the method. Conditions, bucket membership and the order of AddRange calls all stay exactly as they are, and so does the comment about other statuses falling into the middle group. The lists are locals, so nothing outside the method changes. A test should check that the output stays claimable, then unreceived (null or other status), then claimed, keeping input order within each group.